The perspective code names views inconsistently. Some places use long names mixing German and English spellings, such as DrawingPerspektive or AnalysisPerspektive, and others use names like Start, Calculation and Labeling. The views should all go by one short, consistent set of names, so the code is easier to read and the values stay consistent.

This behaviour's OnActivate returns early when there is no previous perspective. It falls through to base.OnActivate unless the previous perspective is the drawing view. Then, when coming from drawing with a trade item present, it collects the component handles selected before the switch. Both checks compare against PerspectiveType.DrawingPerspektive. The PerspectiveType enum values are being renamed to short verb forms (Draw, Edit, Calculate, Analyse, Label, Document, Simulate), and the old names will not compile. So I only swap the member name here, and the logic stays the same.

Other files have to follow as well: the behaviour constructors, EditCalculateSimulateBehaviour's mode check, and the PerspectiveController dictionary and startup selection, which now use Draw in place of Start. Any other use of the old names still needs a search. Values that might be persisted or bound by name in XAML or settings probably need a look too. A test should confirm that switching from Draw to another view still captures the prior selection, and that switching from other views goes through base.OnActivate.